The MainWindow constructor is indented one level deeper than the surrounding members, and there is a run of stray blank lines after the nickname loading call. The class should be tidied so formatting is consistent and the constructor is easier to read, with no change in behavior.

The constructor `public MainWindow()` sits at a deeper indent than the field declarations above it, such as `PresetsGraphis` and `PresetsRadar`, and deeper than its own opening brace. Inside the `SentryHelper.ExecuteInSpan` lambda, `LoadNickname()` is followed by three blank lines before the comment about the nickname focus handler. Neither affects compilation. They are probably leftovers from earlier edits, and they make the block look misaligned.

I am only fixing whitespace. I align the constructor signature with the class members and collapse the blank run into a single separating line. I leave `InitializeComponent`, `LoadNickname`, the span names and the bilingual comments untouched. A broader reformat of the file would mix unrelated noise into this cleanup, so I keep it to this spot. There is no behavior to test. A build and a quick launch should be enough to confirm the window still initializes and loads the nickname as before.